The encryption window no longer builds against the current main window and the current code-language enumeration. It still calls the old crypto-processor accessor and its key-building method, uses the old error-display method, and refers to the Visual Basic and C++ language values by names that no longer exist. Other windows have already moved to the new main-window API. This one should follow them so the project compiles again. For the user nothing should change: the same loader file extensions, save-dialog filters, key text, missing-file message and encrypt and save flows should work as they do now.

When a language is chosen, this window picks the loader file extension for it: extCtl for C#, extVtl for Visual Basic and extCpptl for C++. It builds the path from the encrypted file's directory and the base name of the file to encrypt. The save dialog filter uses the same three-way split. On encrypt, if cryptoKey is not empty, it refreshes encryptionSettings.RsaXmlKey from licenseType.Version and MessageResources.XmlKey, turns on BusyIndicator and starts the "EncryptFile" operation through DomainProcessor. It passes the main window's processor and the settings as arguments. If the file is missing, it formats ResourceText38 with the path and shows it. On save, a negative CryptoProvider is replaced by the license version's provider, and then the key and ProjectFile are set.

The break comes from renames elsewhere. CodeLanguage now names its values VisualBasic and CPP instead of VbNet and CPlusPlus. The main window exposes Processor2 rather than CryptoProcessor, and Message rather than ShowError. The sibling windows show the pattern. Calls that used DecryptPair, GetPrivateKey and the facade's GetVariantValue to fill RsaXmlKey now all go through Processor2.CreateVersionElement with the version and a name string. The overuse check reports through MainWindow.Message. So I swap the old GetDataToEncrypt call for CreateVersionElement, hand Processor2 to the EncryptFile operation, and route the missing-file text through Message.

I could put compatibility aliases back on the enum or the main window so this file stays as it is. That would keep two names alive for the same thing, against a migration the rest of the project has already done. Renaming at the call sites is smaller and matches the neighbouring windows. One window replaced an explicit Unknown case with a default branch. I leave this file's if/else chain and its switch as they are, because that is a separate behaviour question from the rename.

Some things need checking rather than assuming. CreateVersionElement has to accept a Version and a string the same way GetDataToEncrypt did. The ToString of its result has to give the same key text. I should confirm its signature and output for the XmlKey name. Whatever runs under the "EncryptFile" name has to accept the type Processor2 returns as its first argument, or the call will fail when it runs, not when it compiles. Message may display differently from ShowError, for example without error styling, so I'll look at what it does before relying on it for the missing-file case. The surrounding flow stays as it is, including the busy-flag comment and the negative-provider substitution on save.

A test should pin down a few things. Each of the three languages gives the right loader extension and save filter. A missing input file produces the ResourceText38 text with the path. The key string stored on the settings for a given version is the same as before, on both the encrypt path and the save path. Beyond that, the project building cleanly is the main check that no old names remain in this file.